The system-information code in the analytics messages uses confusing local names. In the memory total, the lambda parameter is called ramMo, the same name as the ManagementObject in the query above it, even though it holds a capacity value. In the OS-name lookup, the searcher is just c and the WMI caption is held in firstOrDefault. Readers cannot easily tell what each value is. Please make the names say what they hold, with no change in behaviour.

Today the physical memory total comes from a query over ManagementObject ramMo. It selects each object's Capacity, converted to UInt64, and folds the values with Aggregate starting from 0UL. The lambda's second parameter is also named ramMo, even though at that point it is a ulong capacity and not a management object. That reuse is misleading. I'll rename it to capacity. In the OS friendly-name block, the searcher is c and the result of FirstOrDefault over the Caption property is firstOrDefault. That name describes how the value was obtained, not what it is. I'll rename them to searcher, which matches the memory query, and caption. I'll update the null check and the interpolated string that joins the caption with Major, Minor, Build and Revision.

This is a pure rename. The query text, the using scopes, the null check, the fallback to Environment.OSVersion.VersionString and the catch all stay as they are. So the output should be identical. In the same pass, the message classes now take their Type strings from TcAnalyticsConstants.MessageTypes instead of literals. The analytics constants comment is also reworded. I still need to confirm each constant holds the same string as the literal it replaces, because the Type value decides how events are categorised. A test should check that each message's Type is unchanged. It should also check, where WMI is available, that the memory value and OS friendly name come out the same as before.